When the light-scene dialogs run under Mono, clicking OK hides the dialog but leaves the main window disabled, so the application cannot be used any more. OK should still save the scene values, and it should then return control to the owner window properly.

Right now button2_Click copies each enabled flag, value and state from the form's controls into MaxLon.LampActuator.xLaLightScenes, and then it calls Hide. The dialog is probably opened modally. On .NET, hiding a modal form ends ShowDialog. Under Mono it does not end it cleanly, and the owner stays disabled. The RGB light-scene dialog has the same problem: it also calls Hide after writing xRGBLightScenes, so I am fixing both together.

Calling Close ends the modal loop on both runtimes. The old comment in the RGB form explains why Hide was used: keeping the instance alive preserved the last entries. I still need to check how callers create and show these forms. If a caller reuses one instance, it must now create a fresh one, or the dialog must reload its controls from the scene arrays. A test should check that after OK the scene arrays hold the entered values, ShowDialog returns, and the owner is enabled again.